The NCM divergence report cannot say which SAT device an item came from, and it cannot give the product code stored in our own product register. Users who find a mismatch then have to look up the equipment serial and the registered product by hand before they can fix anything. Each divergence row should carry the SAT serial number and the registered product code, so the report can show them.

The DivergenciasNCM row class in the typed Relatorio dataset exposes strongly typed properties over its columns. Each getter casts the cell and, when the cell holds DBNull, turns the InvalidCastException into a StrongTypingException. The row has a Produto field with an IsProdutoNull check, but it has nowhere to hold the SAT serial or the code from the product register. I am adding two String properties, NSerieSAT and CodigoProdutoCadastro. They follow the same generated pattern so callers get the same DBNull behaviour as the other columns.

These properties rely on matching NSerieSATColumn and CodigoProdutoCadastroColumn members on the DivergenciasNCM table class. Those columns also have to be declared, created in InitClass and bound in InitVars, and the dataset schema needs them too. All of that still needs checking or adding. The code that fills the table probably needs to populate both fields as well, and the report layout needs to show them. A test should fill a row with both values and read them back. It should also confirm that reading either property when the cell is DBNull raises StrongTypingException with the column name in the message. Matching IsNSerieSATNull and IsCodigoProdutoCadastroNull helpers are probably worth adding as well.